The ConfigurationService constructor and the config-fetch method are hard to read. They use throwaway temporaries: a copy of the engine parameter, a local holding the new dictionary, and a local named `val` reused for unrelated things. Tidy this so intent is obvious, and keep the current behaviour exactly as it is, since other code depends on it.

Right now the constructor copies the `engine` parameter into a local `engine2` before storing it in `m_engine`. It also builds the `ConcurrentDictionary<string, ConfigCompletionSource>` into a local `val` and only then assigns it to `m_fetchConfigCompletionSources`. Neither step does anything. The fetch method then uses the name `val` again for the `ConfigCompletionSource` returned by `Module1.RegisterConfigurationSource`, which makes it read as if it were the same dictionary. I'll assign the parameter and the new dictionary straight to their fields. In the fetch method I'll rename the local to `source`.

This is purely a readability change, so ordering is unchanged. Registration through `Module1.RegisterConfigurationSource` still happens before `PostEvent` queues `fetchConfigTask`, and the returned task still comes from `source.completionSource.Task`. The `GC.KeepAlive(this)` call stays in place, and I'm leaving the signal-connection setup and `unsafe` modifier alone. No other code needs to change. A test should check two things: a completion source is registered under the task id before the event is posted, and the returned task completes when the config arrives.